The migration that fills in labels for root certificates fails, or mislabels certificates, when more than one file name is duplicated. Any error is also silently swallowed. Every duplicated root certificate should get a distinct label, and a failing migration should surface its error instead of appearing successful.

The Up query sets Label on root certificates. It compares FileName with a scalar subquery that returns every FileName appearing more than once. When exactly one name is duplicated, this works. When two or more names are duplicated, the subquery returns several rows, and SQL Server raises an error because a subquery used as an expression may return only one value. The empty catch block then discards that exception, so the migration looks successful while no labels are written. When no name is duplicated, the subquery yields NULL, the comparison is never true, and every label falls back to FileName, which is fine.

I'll change the scalar comparison to a FileName IN membership test against the same grouped subquery. That handles zero, one or many duplicate names without changing the CONCAT(Id,' ',FileName) labelling. I'll also rethrow in the catch so real failures stop the migration. A test should seed two different duplicated file names under @root and check that every duplicate gets an Id-prefixed label while unique names keep their plain FileName.